The card-game logic is littered with leftovers: counters that are incremented but never read, values assigned and then immediately overwritten, needless list copies, and redundant ternaries and casts. This noise hides the real logic and trips compiler warnings. Clean it up, with behaviour left exactly as it is.

In HandEvaluator, the pair and three-of-a-kind scanners each keep a countDone counter. It is incremented whenever a group completes and is never read. When a group completes, the loop also copies tempList into a new List<OfflineCard> before calling AddRange. That copy buys nothing. AddRange copies the elements into list right away, so clearing tempList afterwards cannot affect what was added. I can drop the counter and pass tempList straight in. The reset of countCurrentRank to 0 and its comment stay as they are, so a third matching card still starts counting from 1.

The same cleanup runs through neighbouring classes. OfflineBotUtils has a finalList that is created and then overwritten. FakeBotExecutes has a totalRamdom that is accumulated but never used. OfflineTable has "? true : false" on a value that is already bool, and a long that is round-tripped through string formatting and int.Parse. None of these edits should change behaviour. A test should confirm that the pair and triple scanners return the same card lists as before for hands with two, three and four cards of one rank.